In the mod settings page builder, the local variable that holds the number of installed mods returned by ModOptionsRegistry.LoadInstalledMods is named `knowledgeable`. The name says nothing about what it holds. It should have a plain name so the check that picks the first mod or the empty message reads clearly.

Right now the page setup stores the result of ModOptionsRegistry.LoadInstalledMods() in a local called `knowledgeable`. It then tests `knowledgeable > 0` to decide whether to open the first entry straight away or show the empty message. The comment above it already says this returned count, not the size of ModOptionsRegistry.All, is what drives that decision. The name hides that, so the next reader could easily "simplify" the check to use the registry size instead.

I'll rename the local to `count` in both places: where it is declared and in the `> 0` check. I'm not touching the condition, the navigation layout math, or the comment, since the comment already explains the intent and now matches the name. The variable is local to this method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. The `> 0` check still shows the empty message when zero mods load, and selects the first mod otherwise.